Players whose names, passwords or other inputs contain characters outside ASCII have those characters mangled before the JSON body reaches the server, so a name like "josé" comes back wrong. Requests should carry text exactly as typed. Separately, a request created while offline is abandoned without ever being released, and that should be cleaned up.

In the POST branch I build the request with PostWwwForm and then swap in an UploadHandlerRaw whose bytes come from Encoding.ASCII.GetBytes on the request JSON. ASCII encoding replaces every character it cannot represent, so anything non-ASCII is lost before it leaves the client. The content type is already application/json, and UTF-8 is the natural encoding for JSON, so I'll switch to Encoding.UTF8 and leave the URL, verb and content type as they are. Pure-ASCII bodies encode to identical bytes under UTF-8, so existing requests are unaffected. A test should log in with a name such as "josé" and check that the welcome text echoes it back intact.

In WaitForServerResponse, the no-internet check invokes the callback with No_Internet_Error and yields break, but the UnityWebRequest in request.webRequest is never sent and never disposed on that path. I'll dispose it right after the callback, since nothing else will touch it afterwards. The bundle loader's error path has the same leak and needs the same release.